Page margins in the converted Word document ignore the source page layout for two values: the footer distance always equals the bottom margin and the gutter is always zero. When a page layout exists, both should come from it so footers and binding space match the original.

Today the pgMar element gets all seven attributes from one table. The footer entry reuses the bottom value and the gutter is a literal 0, so the page layout's own footer spacing and gutter never reach the output. Top, right, bottom, left and header are fine as they are.

When layoutProperties is not empty, I limit the loop to the first five attributes, stopping after header. Then I call sb with layoutProperties[0] and headerProperties to write footer and gutter. That helper probably already knows how to read those values from the layout. I'd rather reuse it than add a second copy of that logic inline. With no page layout, the loop still writes all seven attributes with the old fallbacks, so that path stays unchanged. I still need to confirm that sb always writes both footer and gutter, even when the layout leaves them out, since pgMar needs them. It also has to write them as attributes while the element is still open. A test should cover two cases. One is a layout with an explicit footer distance and gutter, checking both attribute values. The other is a document without a layout, checking that footer still equals bottom and gutter is 0.